The add-in has no automated test for its update check. There is a new update subsystem that asks the main server for the newest release and downloads its setup.exe. Nothing yet confirms that it sends the current version to the server. Nothing confirms that an unsigned download is never staged or left on disk. A regression here could run an untrusted installer when Revit closes, so this behaviour needs a test.

The update service asks `revitplugin/latest_version` on the main server, passing `current` as a query parameter taken from the assembly version. When the answer is newer, it downloads the setup.exe from the returned url. It keeps the file staged only when Authenticode trusts it, and it keeps its state in state.json under a folder in AppData. The existing tests in this class drive a fake `server` through `Answer` and inspect `Seen`, so I can reuse that pattern. I'll add a fact that points `UpdateService.Folder` at a fresh temp directory, so that the real AppData state is not touched. The fake server answers with version 99.0.0, which is surely newer than the add-in. Its url points back at the fake server's `/setup.exe`, which returns bytes that cannot carry a valid signature.

The test calls `CheckNow` and then pins down several things. The first request goes to the latest_version path and carries `current` equal to `CurrentVersion`. The second request fetches `/setup.exe`. The result is null. The loaded state has no `Staged` entry. No .exe remains in the folder, which means a rejected download is deleted rather than left lying around. I also need to add a using for `TaldaTix.Tools.Updates`.